The pet ID offset is hard-coded as the literal 20000 in several places. One place builds pet IDs from player IDs, and others check IDs to tell pets from monsters. These copies can drift apart, which would silently break pet and monster lookups. All of these places should use one shared definition of where pet IDs start.

Right now the effect-handling code in GlobalTools reads a source and a related or target ID from the monster table. If the source ID is at least 20000, it looks up a monster with MonsterManager.GetMonster. Otherwise, if the related or target ID is at least 20000, it looks up a pet with MonsterManager.GetPet. The function that turns a player ID into a pet ID uses the same bare 20000 as its offset. The only link between these sites is the repeated literal. I want every site to refer to MONSTERID_DEFINE.PET_STARTER, which also makes the intent readable.

This is meant to be a pure rename, so behaviour stays the same only if PET_STARTER equals 20000. I need to check its value and type before relying on that. The IDs are shorts, and the comparisons should still promote the same way. The existing overflow remains: player IDs above 12767 wrap negative. I'm leaving that alone and only noting it. I should also search the project for other bare 20000s that mean "pet start". A test should pin down that the ID returned for a given player ID is the same before and after, and that lookups route to GetMonster or GetPet as before for IDs on each side of the boundary.